When writing the connection string to the registry fails, for example because the process lacks administrator rights, the failure is silently swallowed. No value is written and no error appears, so database setup looks successful. The failure should reach the caller so it gets reported.

WriteConnectionStringToRegistry writes the connection string under HKLM in the 64-bit registry view. Today its catch block for Exception is empty, so any failure, most likely missing administrator rights, disappears and leaves neither a value nor an error. The class summary says every method reports its own failures, but this one reports nothing at all. The simplest honest fix is to rethrow with a bare throw, which keeps the original stack trace. CreateDatabase, the caller, can then report the failure where it would otherwise show its success message. I expect CreateDatabase already handles exceptions that way, but I still need to check that it catches this one and does not report success after the write returns. Any other callers need the same check.

I could instead show a message box inside the catch. That would duplicate reporting and still hide the failure from the caller, so rethrowing is better. The doc comments need updating: the method now sends its failure to the caller, and the class summary should no longer claim that every method reports its own failures. A test should run the write without rights, or against a blocked key, and confirm that CreateDatabase reports an error and shows no success message.